Opening or working on the extension-property batch modification definition pages fails because the table they build cannot be set up with an auto-numbered `id` column. Administrators need to define, save and reuse batch modifications of extension info, such as 学历, without errors.

Today the loop that adds columns gives every column a default value: 0 for `id` and `*_id` columns, an empty string for the rest. Afterwards, if an `id` column exists, the code turns on `AutoIncrement` with seed 1. `DataColumn` refuses to enable auto-increment on a column that already has a non-null default, so setting up the table throws before `Tables.Add` is reached. Moving the `AutoIncrement` block ahead of the loop would not help, because the framework also rejects a default value on an auto-increment column.

So I decide per column inside the loop. `id` gets `AutoIncrement` and seed 1 and no default. Every other column, including the `*_id` ones, keeps its 0 or "" default as before. Tables without an `id` column behave exactly as they do now. A test should open the definition page, add a common item, set an expression and save it as a public definition of 学历. It should check that the definition file is written and that the page no longer errors. Ideally it also checks that the first row's `id` is 1.